The input-matching method in M02_GameManager names its two local hexagon references `lleft` and `lright`. The doubled "l" is unclear, so a reader has to work out that these are the front hexagons of the left and right lanes. This is part of a wider readability pass on the minigame scripts, where terse or misleading local names are being replaced with descriptive ones. The goal is clearer local names in this method and no change in behaviour. Every hexagon type should still need exactly the same button combination to be destroyed, on both sides.

The method returns early when both `M02_Generator.Left.Hexagons` and `M02_Generator.Right.Hexagons` are empty. Otherwise it takes the `M02_Hexagon` component of the first entry in each non-empty list and holds them in `lleft` and `lright`. Each one that is not null is switched on its `Type`. For each of the twelve hexagon types it checks a specific combination of `IsPressed_Blue`, `IsPressed_Red`, `IsPressed_X` and `IsPressed_O`, and calls `DestroyHexagon(true)` when the combination matches. The left and right blocks are identical apart from which variable they act on.

The problem is purely one of naming. `lleft` and `lright` read like typos or like some odd "l" prefix, and nothing near them explains it. Someone scanning the two long switch blocks has to scroll back up to confirm what each variable holds. I'm renaming them to `leftHexagon` and `rightHexagon`. That says what they contain and which lane they come from, and it matches the component type they are assigned from.

The repetition suggests a bigger refactor: a helper that takes one `M02_Hexagon` and runs the switch once, called for each side, or a table from type to required button mask. I'm leaving that for now. This pass is meant to be behaviour-neutral and easy to review. Collapsing the switches changes the structure, and a reviewer would then need to check that every one of the twelve conditions survived intact. A plain rename keeps every condition exactly as written, so review can focus on whether the identifiers are consistent. The same kind of rename is going into the other minigame scripts, so the consistent approach is to keep each file's change to naming only.

There are few edge cases, because control flow does not change. The early return, the `Count > 0` guards before indexing `[0]`, and the null checks all stay in place. The `Bonus_Blue` and `Bonus_Red` cases still ignore X and O. Every other type still checks all four flags explicitly. The only way to go wrong is to miss one occurrence and leave a reference to the old name. That would not compile, so the compiler will catch it. The opposite mistake is worse: swapping a left reference for a right one inside a block would compile and quietly break play. I'll check that every call inside the first switch uses `leftHexagon` and every call inside the second uses `rightHexagon`.

Both variables are locals declared at the top of the method, so nothing outside it refers to them and no other file needs to change because of this rename. The related renames elsewhere are independent. In the level generators, `tempLevel` and `cLevel` become `newLevel`, `lastTypeIndex` becomes `repeatSize` and `cpos` becomes `levelIndex`. In M00_Generator, `position` becomes `row`. In M01_Generator, `AddPro` becomes `AllowRandomTypes`.

For testing, I'd pin down the existing mapping rather than anything new. For each `M02_HexagonType`, put a hexagon at the front of the left list, set the pressed flags to the matching combination, and confirm that `DestroyHexagon(true)` is reached. Then set a near-miss combination, such as an extra button pressed, and confirm it is not. Repeat for the right list. Add a case where one list is empty and the other is not, so the null branch is covered. If those pass both before and after the rename, the change is confirmed to be behaviour-neutral.